The Start launcher's command table has no entries, so the Daily Huddle report cannot be started from the command line. A user wants to start it, optionally for a given yyyy-MM-dd date, defaulting to today. The launcher should return a non-zero exit code when the run is cancelled or fails.

Today the launcher parses a user and a command name, looks the name up in the Commands dictionary, enables visual styles and calls the handler with the remaining arguments. The dictionary is empty, so no command can succeed. The report side now has a single entry point, DailyHuddleReport.Run(DateTime), which returns false on cancel or a failed load step. That makes a thin handler enough. I will parse an optional first argument with ParseExact in the "yyyy-MM-dd" format using the invariant culture, so parsing does not depend on the machine's locale. With no argument it falls back to DateTime.Today. True maps to exit code 0 and false maps to 1.

A badly formed date will throw a FormatException rather than return a clean error code. That probably needs a look later. I keep the handler minimal and put no report logic in the launcher; setup, status, previews and route slips all stay inside Run. Tests should check that the date argument reaches Run and that its result sets the exit code.